When a connect-and-read attempt fails, the advertisement strategy still resets the node's no-connection retry counter. It also marks the node failed, even though a later step may be what fails. Failed attempts should count toward the retry limit, so unreachable nodes stop being retried forever. A node should be marked failed only when creating its advertisement node fails.

Right now the code that finishes connect-and-read sets nodeInfo.State to either ConnectAndReadCompleted or ConnectAndReadFailed, depending on connectAndReadCompleted. It then calls ResetNoConnectionRetries every time. So a failed connection wipes the retry count, and the no-connection limit can never build up. The fix is to set ConnectAndReadCompleted and reset retries only when connectAndReadCompleted is true. HaveDoneConnectAndRead and AdvertisementNode are still assigned in both cases. The comment about a NotConnectible result still holds: only a null result counts as failure.

That leaves no place that marks failure for the case where _host.TryCreateAdvertisementNode returns null. I set ConnectAndReadFailed right before the early return there. The standard strategy's matching null-node branch, which logs a warning, gets the same treatment. I probably also need to check what state a node is left in after a failed attempt now, so the retry logic treats it correctly. A test should pin down three things. A failed connect-and-read keeps the retry count and does not mark the node completed. A success resets the count. A null advertisement node leaves the state at ConnectAndReadFailed.